In the Access report wizard, if I tick a report, then pick a database again with the browse button, the list reloads with nothing ticked but Next stays enabled. Next should go back to disabled until a report in the new list is ticked, and the web Access wizard needs the same fix.

When a file is chosen, btnShowDialog_Click clears clbReportsToExport, puts "(Select All)" back at index 0 and adds the reports of the new database. The ticks go away with the old items. But Next is probably only switched on and off in the ItemCheck handler, and clearing the list does not fire it for each ticked item, so NextButton keeps whatever state it had. So I'll disable NextButton on the parent wizard, reached through this.Parent.Parent as NewItemAccessWizard, right after the clear and before the new items go in. Going through the ItemCheck logic instead would mean unticking items one by one before clearing, which is roundabout. The state is always "nothing ticked" after a reload, so setting it directly is simplest.

The web wizard's handler is the same code, so it needs the same line, cast to NewWebItemAccessWizard. The existing select-all test should become a theory over both wizards. It should tick a report, choose the database again, and then assert that CheckedItems is empty and Next is disabled.